Callers that hold a Notaria field set through its own interface, ICamposNotaria, need to reach the common members: looking a field up by name or by id, the field count, the associated constant, and the immediate-save flag. Today the class maps these members only to the general ICamposTextos interface, so code typed to the Notaria interface cannot use them. The class's constructor also takes a ClsEnlaceLorvivex link, while it should be built from a ClsEnlaceNotarnet link. Both entry points should return the same results, and the M198 and Objetos sets should behave the same way.

Right now ClsCamposNotaria is a thin layer over its base class. Its constructor hands a PrileMex.ClsEnlaceLorvivex and an IBelneTro.ClsIni straight to MyBase.New. Each of CampoPorNombre, CampoPorId, NumeroCampos, ConstanteAsociada and GuardarCambiosInmediatamente is declared Overloads Overrides and names only the matching ICamposTextos member in its Implements clause, and all but ConstanteAsociada return or set the base value. ConstanteAsociada is the only one with its own value: it builds a new ClsConstantesCampos and returns C_TIPONOT.

The gap is in how the members are mapped to interfaces. ICamposNotaria probably now declares the same five members, so code typed to that interface, including COM clients, should reach them. A member is bound to an interface only when its Implements clause names that interface's member, and these clauses name only ICamposTextos. The constructor has a separate problem: the class should be built from a Notarnet link, not a Lorvivex link.

I could add a second set of private members that implement ICamposNotaria and forward to the public ones. That doubles the code and creates a second path that can drift from the first. Instead, VB lets one member implement several interface members through a comma-separated Implements list, so each existing override also names its ICamposNotaria counterpart. That keeps one body per member, and both interfaces reach the same MyBase call. For the constructor, I only change the parameter type to PrileMex.ClsEnlaceNotarnet; the call to MyBase.New stays as it is. This probably requires the base ClsCamposTextos constructor to accept that type, which I still need to check.

Some cases need care. GuardarCambiosInmediatamente is read-write, so the second mapping has to work for both the getter and the setter. ConstanteAsociada must still return C_TIPONOT through either interface. The ComClass dispatch surface should not lose any member.

The same work has to happen in ClsCamposM198 and ClsCamposObjetos, with their own ICamposM198 and ICamposObjetos, and their constructors also move to the Notarnet link. A new legitimaciones set can follow the same shape from the start. I still need to find every place that constructs these classes with a Lorvivex link and update it. I also need to check the interface definitions so that each signature lines up exactly, including the Short id and the String return.

A test should build a ClsCamposNotaria from a Notarnet link and check several things. It should cast the object to ICamposNotaria and to ICamposTextos and confirm that CampoPorNombre, CampoPorId and NumeroCampos give identical results through both. It should confirm ConstanteAsociada returns C_TIPONOT through each interface. It should set GuardarCambiosInmediatamente through one interface and read it back through the other. The same checks should run for the M198 and Objetos sets.